The submission-category dialog only works when the 提出区分 column lives on the same table as the rows it is given. In 個別入力 the rows are employees, but the 源泉徴収票 submission flag and the year-end adjustment amounts sit in a separate per-employee table keyed by VIEWIDX. So the dialog shows blanks and saves nothing there. The dialog should read and save those values in the employee's linked record, so that the 源泉徴収票 submission choice works from the individual-entry screen. Settings that name a plain column should behave as they do today.

Right now `Value` reads `r_[column_]` straight from the row it gets, or "" if the column is absent. `buttonOK_Click` checks once whether `_rows[0].Table` has the `TeisyutuKubun` column. If not, it writes nothing. For the employee rows in 個別入力, the 源泉徴収票 data lives in another table of the same DataSet, such as KOBETU6. That table is joined on VIEWIDX = the employee's C1, the same way the year-end calculation looks up its KOBETU rows. So the column is never found and the dialog does nothing useful.

I'll let the column setting take the form "table.column". A small helper, `Linked`, splits off the table name. It selects the row in that table whose VIEWIDX equals the source row's C1, returns that row or null, and rewrites the column name to the part after the dot. Without a dot it returns the row unchanged, so existing settings keep working. I prefer this to adding a second setting for the table name because the reading and the writing both already go through a single column string.

Because any employee may have no linked row, the check moves inside the loop. For each row I resolve the target and skip it if it is null or lacks the column. The checkbox still maps to 0 when checked and 1 when unchecked, and the value is written only when it differs. `Value` also has to cope with a null row. Two cases need a look. If the table name is wrong, `Tables[...]` is probably null and throws. If C1 is null, the filter string is malformed.

A test should check that 0 and 1 land in the linked row for checked and unchecked boxes, and that an employee without a linked row is skipped. It should also check that a setting without a dot behaves as before, and that read-only or auto-setting mode writes nothing.